The test classes each carry their own copies of the same small helpers: finding the robot, reading its energy, counting objects by name, checking whether a GUI label was drawn, tapping a key and putting the robot down at a spot. Several also reset the Halfway checkpoint flag on their own, in a constructor or a start routine. The copies have drifted apart in name and behaviour, and a test that forgets the reset can start halfway through a level. The wanted outcome is one shared set of helpers and one reset, so every test starts from the same state and reads the same way.

In the path tests the constructor sets PlayerControl.Halfway to false, and the class defines its own Player property and Shown check. Other test classes do the same under other names. EnemyTest has Player, Energy, Count and Put. PlayTest has Robot, Energy, Count, its own Put and Tap. EffectTests has Clones. ScoreTest has Shown. Each of them also clears Halfway somewhere. The shared base class GameTest is the natural home for these. Its setup already resets the platform and screen size, so clearing Halfway there covers every test before it runs. It also means EffectTests no longer has to undo its own Halfway = true at the end.

I settle on Robot as the common name, since PlayTest uses it and it returns the GameObject. In this file every Player.position then becomes Robot.transform.position. Count takes the full object name, so the clone counts in EffectTests spell out the "(Clone)" suffix. The two Put versions differ. EnemyTest's version moves the camera, runs a frame, then places the robot and zeroes its velocity. PlayTest's version places the robot first, sets LevelManager's borders by hand and runs 0.1 seconds. I keep the EnemyTest form because it avoids touching the borders directly. The PlayTest callers then add their own Run(0.1f) after each Put, so they keep the settle time they had. Tap in the base waits longer than PlayTest's old 0.02-second tap, so the pause test that uses it probably needs a look to confirm it still behaves.

This file only swaps names and drops its local copies and its constructor reset. Its assertions stay the same. That includes the robot reaching x below -56 and below -30, the loads sequence and the tutorial popup check. The meaningful check is that the whole suite still passes. EffectTests is the important case: it relies on the base reset and leaves Halfway true when it finishes, so the next test must still start fresh.